The order layout screen (the grid where users pick which fields print on an order) uses its own names for its layout group and for the custom free-text field. The rest of the print-layout code now uses a different set of names, so this screen's rows may not show up again after saving or be read when printing, and the custom text field's size rule may not apply. The screen should use the same group and custom-text naming as the other layout screens, so order layouts load, save and print the same way.

Right now the screen fills `itemsProd` from `obj.Fields`, keeping only rows whose `Grupo` equals `GrupoLayout.LayOutPedido` and whose status is active. Every new grid row is forced to that same group, to `this.obj.IdeDefault` and to `Linha = 1`. When a cell editor opens on a row named after `LayoutImpressao.CUSTOM_FIELDS.Texto`, the screen sets `Tamanho` to 0 and cancels the edit. The other layout screens are moving to a shared vocabulary. The entry view config now filters on `GrupoLayout.CABECALHO` and checks `CUSTOM_FIELDS.TEXTO_PERSONALIZADO`. The ticket layout uses `CHARACTERES_LINHA` and `TIPO` for its page settings, and the service-order screen uses `GRUPO.ITEMS_CAB`. This screen still uses the old names.

I'll change the group in both places, the `fillGrids` filter and the new-row assignment in the row-added handler, to `GrupoLayout.CABECALHO`. The filter and the assignment have to agree. If only one changes, a row added in the grid is saved under a group the filter skips, and it disappears on the next refresh. I'll also point the custom-text check at `TEXTO_PERSONALIZADO` and update the comment. I could instead keep the old member names as aliases in the enums. That would leave two names for one meaning, so I'd rather follow what the sibling screens already do.

One thing still needs a look. If the integer behind `CABECALHO` differs from the old `LayOutPedido` value, layouts saved earlier won't match the filter. Those rows could need migrating or a tolerant filter. A test should save an order layout through this flow, reload it, and check that the active rows come back while deleted ones stay filtered out. It should also check that a `TEXTO_PERSONALIZADO` row keeps `Tamanho` at 0.